The risk matrix control in the UI keeps its own copy of the risk figure table and its own mapping from a probability value to one of the five probability intervals. These duplicate what the document model's risk assessment logic already does, so the two could drift apart. If the model's table or interval bounds ever change, the highlighted cell and shading in the matrix would no longer match the risk figure the document calculates. The matrix should draw its numbers and choose its column from the same source the model uses.

Right now RiskMatrixControl has a private riskFigures array and a private ProbabilityColumn method. The array is a 4×5 grid with rows counting down from 4–8 to 1–5. The method maps 3–4, 5–7, 8–10, 11–13 and 14–15 to columns 0 through 4, and anything else to -1. RiskAssessmentExtensions in the document model has the same table as a private riskFigureTabletable. Its GetRiskFigure method has the same interval ladder written inline. The comment in the control even says the array mirrors what GetRiskFigure gives, so the copy was deliberate but nothing keeps it in sync.

I'll turn the interval logic in the extensions class into a public static GetProbabilityIndex(int) that returns -1 outside the ranges. GetRiskFigure will call it and treat a negative index as "no figure", returning null just as its else branch does now. I'll also make riskFigureTabletable public so the control can read it directly. I could instead have the control call GetRiskFigure for each cell. But that method takes a risk assessment object and reads its probability and Severity, so building fake assessments per cell would be clumsy. Sharing the table and the index function is the direct fix. The name riskFigureTabletable is odd, but renaming it touches more code than I need here. The control will keep its own probabilityCaptions strings.

The -1 result still has to leave no column highlighted in Refresh, just as ProbabilityColumn's -1 does now, and the selected row logic for k stays as it is. A test should check every boundary of GetProbabilityIndex: 2 and 16 give -1, while 3, 4, 5, 7, 8, 10, 11, 13, 14 and 15 land in the right column. It should also check that GetRiskFigure still returns null for out-of-range probabilities.